Loading the temperature control settings from XML silently drops some values. When elements follow one another directly, for example HardwareWithIntegratedTemperatureControl and then IsConnected, one of them is never read and keeps its default. Every known element should be read, whatever the formatting.

The reader loop uses reader.Read() as its condition, and each known element is consumed with ReadElementContentAsString. That call already moves the reader past the end tag onto the next node. The loop condition then calls Read() again and skips that node. If the next node is a sibling element rather than whitespace, it is never matched, so the property it sets keeps its previous value. That probably explains why this only shows up with compact XML. The check for the closing c_XmlElementName end tag can be skipped the same way.

I'll read once before the loop and loop while !reader.EOF. After that, the loop advances explicitly only when nothing consumed the node: on non-element nodes, and on element names it doesn't recognise. That keeps each node visited exactly once, and the existing end-element break still works. Wrapping ReadElementContentAsString so it compensates would be messier. Unknown elements are only stepped into with Read(), not skipped with Skip(). A test should load XML with no whitespace between elements and assert that every property is set, including the last one before the end tag.